The INI class reads settings by calling the Windows profile API in kernel32, so reading a value fails wherever that library is not present, even when the INI file exists. Reading should work without kernel32 and give the same results callers get today. Section and key names match regardless of case. Values come back trimmed, with one pair of enclosing quotes removed. A missing file, section or key yields the supplied default. The value is cut to fit the buffer size, and the count of characters returned is reported. Existing callers should not have to change.

Today GetPrivateProfileString is a Declare against GetPrivateProfileStringA in kernel32. Strings are marshalled as ANSI, and the value read is copied back into the buffer string the caller passes in. That works only where kernel32 can be loaded, which is the whole problem. A different Declare, say a Unicode alias or a StringBuilder buffer, still needs kernel32, so it is no fix. The plain route is to keep the same name and signature and make it a Shared function that reads the file itself. Callers that build a padded buffer, pass its length as nSize and then cut at the null or use the returned count should go on working. The one change to the signature is that lpReturnedString becomes ByRef, so the caller's buffer variable actually gets the result, as it does through the Declare.

The body reads every line with Encoding.Default, to stay close to the ANSI behaviour. It trims each line. A bracketed line sets whether we are in the wanted section, compared with OrdinalIgnoreCase. Inside that section, the first line with an "=" whose trimmed left side equals the key wins. Its right side is trimmed and loses one pair of matching double or single quotes if it is at least two characters long. If the file, section or key is missing, lpDefault stays. The value is cut to nSize - 1 characters and written into the front of the buffer, then a null, then the rest of the old buffer. That assumes the buffer is at least nSize long, and I need to check how each caller sizes it against nSize.

WritePrivateProfileString stays a kernel32 Declare, so writing still needs that library. Tests should cover case-insensitive section and key matching, trimming and quote stripping, the default for a missing file, section and key, cutting at nSize - 1, and the returned count.